The effecten balance screens hard-code their securities account IDs and their cutoff date. One view model asks for accounts 17, 16 and 15, but only for dates after 19 January 2022. Another asks for 12, 13 and 14. These numbers are scattered inside the view models with nothing saying what they mean. If an account or the cutoff ever changes, someone has to find every copy. I want the account sets and the start date defined once and shared by both screens. The shown balances and the totals must stay exactly as they are now.

In this view model, the balance routine first moves dt to the end of the chosen day. It then compares the picker's SelectedDate, not dt, against new DateTime(2022, 1, 19) using a strict greater-than. If the date is later, it calls ZoekSaldo for 17, 16 and 15, fills txbEffecten1–3 in that order, and parses each box back into the total. The sibling view model does the same thing with 12, 13 and 14. These literals are the only record of which accounts belong to which securities set. I plan to put them on clsSaldoDataService as Effecten1 and Effecten2, with the date as BeginEffecten2. Both view models then index [0], [1] and [2] into those arrays. The data service is probably the natural home, since it already sits between the view models and the balance data. A private constant in each view model would only copy the duplication into two places.

The order inside each array has to match the boxes exactly: 17, 16, 15 for the second set and 12, 13, 14 for the first. The comparison has to stay a strict greater-than against the picker value, so 19 January 2022 itself still takes the zero branch. While I'm in these calls, I'll drop the .ToString() after ZoekSaldo. It reads the balance as a string from NieuwSaldo, so it probably already returns one, but I'll confirm its signature first. I'll also merge the SqlDataReader declaration with its assignment. Neither edit changes behaviour.

A test should pin down three things. Each box must get its account in the expected position. A date of 19 January 2022 must still take the zero branch, and the following day must use the second account set. A missing row must still yield "" and count as 0 in the total.